The test helper code in STEP.Tests writes out fully qualified System.Collections.Generic names for List and IEnumerable. That makes it noisy and harder to read. The types should be referred to by their short names, with no change to behaviour.

The test host class keeps a Messages field declared as System.Collections.Generic.List<string>, and its static All(Control parent) helper returns System.Collections.Generic.IEnumerable<Control>. The file already imports System, System.Diagnostics, System.IO and System.Linq, but not System.Collections.Generic, which is the only reason the long names are there. Adding that using directive near the top of the file lets both sites use List and IEnumerable directly. This is cleaner than adding a type alias or leaving the full names in place.

This is a readability cleanup only. The types resolve the same way, so the Messages collection and the recursive walk over parent.Controls in All behave as before. The one thing to check is that no other imported namespace defines a List or IEnumerable that would make the short names ambiguous. With System.Linq and the WinForms types in play, that probably holds. Existing tests should keep passing, and no new test is needed.